The battle test methods in the Game.Tests.Battle namespace carry ordinal prefixes such as B1_, B3_ through B11_ in front of otherwise descriptive names. The numbers are out of order in the file, B2 does not appear here, and they add nothing a reader can use. In test runner output they clutter the list and suggest an ordering or dependency that does not exist. Each test should be named only by the behaviour it checks, so the names read as plain specifications and stay meaningful if tests are added, removed or moved.

Every Fact method in this battle test class has a name made of a short code plus a descriptive phrase, for example B1_UnitsOfTwoTeamsCloseInAndRemovalDropsThem or B10_BattleLogWritesItsFileAndCheckerFlagsAMismatchWithTheServer. The descriptive part already says what the test asserts. The prefix is only a label, and the labels are not even sequential in the file: B1 comes first, then B5, B6, B4, B3, B7 and the rest. B2 is not among these methods. Whatever list those numbers once followed, they no longer match the layout of the code.

I will strip the prefix and keep the descriptive phrase exactly as it is. I considered renumbering the tests so they follow file order, but that only brings the same problem back the next time a test is inserted. Moving the number into a trait or display name would keep a label nobody has asked for. Plain behaviour names are the simplest choice and match how xUnit lists tests anyway.

The method bodies do not change. The BattleFixture usage, the AddBuffDesc and BattleFixture.AddUnitDesc calls in the modifier test, and the CSCLog.s_OpenCSLog save and restore in the log test all stay as they are. Because Fact discovery is reflection-based, nothing calls these methods directly, so dropping the prefixes should not break any compile-time reference inside the project.

What needs checking is anything outside the code that refers to the old names. CI filters, run scripts or documentation might select a test with a filter on the B-numbered name. Other battle test files may use the same B-number scheme, including whatever B2 was, and should be renamed in the same pass so the convention stays consistent. I also need to make sure the new names do not collide with an existing method in the same class. For example, if another method were already called DamageSkillInRangeLowersHpAndRaisesUnitDeadAtZero, the build would fail.

No new test is needed, since behaviour does not change. The check is that the test project builds and the runner discovers the same number of tests in this class as before, each under its new name, with the same pass or fail outcome.